Pausing the animations in SetFrame4 loses their individual speeds. On resume every state comes back at one shared speed, the one from whichever state was iterated last. A second pause in a row also loses the real speed entirely. Each animation should resume at the speed it had before the pause.

At present SetFrame4 pauses by looping over every AnimationState in the animation. For each one it copies state.speed into the single float m_fAnimSpeed and then sets the speed to zero. Resume writes that one float back to every state. So only the last state's speed survives, and states with different speeds all come back the same. If pause runs twice without a resume, the second pass reads zeros and saves 0, and resume leaves everything frozen.

I'm replacing the float with a dictionary keyed by state name, so each state keeps its own speed. On pause I only record a speed when it is non-zero. That way a repeated pause keeps the values from the first one. On resume I restore only states with a saved entry and leave unknown states alone instead of forcing a value.

One drawback: a state whose authored speed really is zero never gets an entry. Resume then leaves it at zero, which is the behaviour I want anyway. A test should pause twice, then resume, and check that states with different speeds each get their own speed back.